Several instance getter wrappers on this class, GetTagInstance, GetAccessibleDescriptionInstance, GetTabStopInstance, GetTabIndexInstance and GetNameInstance, each take four lines to do one thing. They declare a result variable and a temporary, copy one into the other with a cast to the type it already has, and then return it. The noise makes the wrappers hard to scan and review. Each getter should plainly return the value it reads, with the same behaviour as today.

Each of these wrappers calls a static-style accessor such as get_Tag, get_Name or get_TabIndex, passing FInstance cast with `as` to System.Windows.Forms.Control. It stores the value in LResult, casts it to the type LResult already has, assigns it to result, and returns result. The casts do nothing: object to object, string to string, bool to bool, int to int. They add no boxing, conversion or null handling, so every wrapper can return the accessor's value directly. The `as` cast stays as it is, so if FInstance is not a Control the accessor still gets null, exactly as before. I leave the TMethod(0x81) attributes and the method signatures alone, because whatever dispatches on them probably depends on them. The setter methods between these getters fall outside this cleanup, so I don't touch them.

I could rewrite them as expression-bodied members. But a plain single return statement matches the block style used elsewhere in the class and keeps the change minimal. Nothing else should need to change, since callers see the same signatures and return values. A test only needs to check that each getter returns what the matching accessor yields for a Control instance. For example, a set Name or TabIndex should read back unchanged, and Tag should come back as the same object reference.